Generating the export document crashes with a null reference when the customer has no usable address. This happens when the Adresy list is empty, or when it has addresses of TypAdresy 0 but none marked Platne. The header should still render, with the address field left blank.

The header block picks an address in one of two ways. If any entry has TypAdresy 0, it takes the first such entry that is also Platne. Otherwise it takes the first entry of any type. FirstOrDefault returns null when the list is empty, and also when type-0 addresses exist but none is valid. The next line then reads adr.Ulice, adr.Mesto and adr.PSC without a check, so the whole export throws. The comment above the selection already warns about this.

I'm keeping the selection logic as it is. Falling back to a non-valid or other-type address would change which address gets printed, and that is a separate decision. The smallest fix is to guard the concatenation: write an empty string when adr is null and leave the label and tabs in place so the layout holds. I'll also update the comment so it says the address is left empty instead of claiming the line throws. A test should cover both null cases, an empty list and only invalid type-0 addresses. In each case the header should render without an exception and with a blank address, and a normal valid address should print unchanged.